When a leaderboard page or seek fails while the window is open, for example because the server goes down mid-scroll, the player should still see "could not retrieve highscores" while the window already shown stays put and scrolling keeps working. The tests need to cover this case.

Today `Open` creates its `LeaderboardServer` as a local and passes it to `Play.Start`. A test therefore has no handle to stop that server after the leaderboard is up. The existing failure check only covers a server stopped before the leaderboard is clicked, which is a failed first load. I'll keep the server `Open` creates in a static field on the test class so a later step can stop it. Returning it alongside the script would mean changing every caller.

The new case opens with 350 players and a user score of 1005, stops the server, then calls `ChangeIndex(200)` and waits 1.5. It should assert that the status reads "could not retrieve highscores" and that `FirstRank()` gives "341", so the shown window is pinned. The node script's error branch needs matching work. It currently appears to only set the status text. It should also shift `m_indexTop` by the offset, set `m_waitingOnServer` to `!_checkRank`, and make the status text visible. That way a failed first load stays on the status text, while a failed page keeps the current window and still accepts scrolling.